The screen-open trigger does not tell open from close. When the watched screen closes, it fires the same "on" state as when it opens, so anything wired to it cannot react to the screen going away. Also, if the screen is already open when listening starts, that first firing does not seem to reach the callback. It should fire on when the screen opens, including when it is already open, and off when it closes.

Right now StartListening in ScreenOpenTrigger gets the UI service and sets up subs. If the screen is already open, it fires straight away. Then it subscribes to the global "<name>Open" and "<name>Close" events, and only at the very end calls base.StartListening(context, callback). The base call probably stores the callback, so that immediate fire happens before anything is there to receive it, and the already-open case is lost. Separately, OnClose returns early unless triggered, then calls Fire(true, targets) with an empty list. A close looks exactly like an open with no targets.

I'll call base.StartListening first, keep the Deferred it returns, and return that at the end. That way the registration order is fixed without moving the open check or the subscriptions. OnClose will fire false. Its guard stays, so a close before any open is still ignored. I should check whether triggered is set again on each open, so a second open/close cycle works. I also need to update the class summary and the OnClose comment.

A test should open the screen before listening and expect one true right away. It should then close, reopen and close again, and expect true, false, true, false.